When a daily offer grants instant-cash days and the view model already holds some, the displayed item count and the stored total show only the offer's days, so earlier days are dropped. The count should add up, showing and keeping the combined number of days.

Right now the branch is entered when either dailyOffer.instantCashDay or dailyBuyViewModel.instantCashDayCount is above zero. The condition already treats an existing count as something worth showing. But the item's Count and the view model's instantCashDayCount are both set to the offer's value alone. Any days already held are overwritten. In the case where the offer has zero days and the view model has some, the item even shows zero. I'll make the displayed Count the sum of the offer's days and the existing count, and make the stored count grow by the offer's days instead of being replaced.

One edge case to check: if this builder runs more than once for the same view model and offer, the count would grow each time. I need to look at how the view model is created and reused. A test should cover an existing count plus an offer value and expect the sum in both places. It should also cover an existing count with a zero offer and expect the count unchanged and shown.